In reporting mode the page-size label always shows the raw English "all records" key instead of the user's language. The column captions are also built for the control's stored result type rather than the type being handled, so they can come out wrong.

When the reporting branch sets up the page-size controls, it assigns TranslateId.ALL_RECORDS straight to lblPageSize.Text. That only looked right because each key is its English text, and the TranslateId doc comment even states that ALL_RECORDS is shown directly as a label. So non-English users see English. I will pass the key through LanguageService.GetString, like a normal translated string, and drop that remark from the TranslateId comment so no one relies on keys doubling as display text. Changing the key's value would break lookups, so that is not an option.

The caption loop builds each FieldNameCaption from the field _resultType. The method already has the type it is working on in the local m, though the name is unclear. If _resultType is stale or not yet set, the captions belong to the wrong type. I will use m instead. The sibling code that uses m_selectedType needs the same fix, passing its local type. Tests should check that the label is translated under a non-English language and that captions match the requested type when it differs from the stored one.